Opening the details of a track whose file is larger than 2 GiB does not work: the "File size" row cannot be produced, because the stored length no longer fits the type it is read as. Such files should show a size in MB like any other. Separately, the lists of song ids sent to MediaMonkey 5, for example when fetching songs or adding them to a new playlist, should be encoded the same way as other values sent there, so that every id arrives intact.

The track details map "fileLength" through accept_func<int>, which divides the byte count by 1024.0 * 1024.0 and formats it with "n2" plus " MB". A length of 3000000000 bytes is above int's maximum, so reading the value as int probably throws or fails instead of giving a number. Reading it as long removes that limit, and the arithmetic and formatting stay exactly as they are. A test should set one song's FileLength to 3000000000 and check that its details show (3000000000 / (1024.0 * 1024.0)).ToString("n2") + " MB". Setting every song's Year to -1 in the same library run also covers a library without years, where the "Years" root node should still load with an empty Artist.

GetSongList and the new-playlist call pass song ids to scripts through Js.ToJs(ids, false). I am not certain what the false flag does, but it probably writes the ids without the normal quoting. The ids are handled as strings elsewhere; the folder queries now quote them in SQL. So I am dropping the flag and using the default encoding, as the playlist name already gets its own JSON encoding. The play-by-id calls in the MM5 player code use the same pattern and need the same fix. I still need to check that the mmrHelper functions accept string ids and do not rely on receiving numbers.